The toilet toy's code is harder to read than it needs to be. Inherited members are reached through needless qualifiers, a rotation is reset with a hand-built zero vector, and a coroutine copies its parameter into a local for no reason. Worse, opening the door moves the door collider by a hard-coded -2.2 while closing it uses the class's named offset, so the two can drift apart if the offset is ever tuned. I'd like this tidied so open and close share one offset value, with behaviour otherwise unchanged.

Right now the toy calls inherited Unity members like transform and StartCoroutine through a base qualifier throughout. That covers every sound played at the toy's horizontal position and every delayed coroutine: the poop and pee sounds, DelayedEquip, DelayedDoorClose, DelayedRemove and DelayedSetCallback. ToyToilet doesn't override transform or StartCoroutine, so the qualifier does nothing and only clutters the lines. I'll drop it in those places. I'll keep base.EndRemove() as it is. That call deliberately reaches the parent implementation and probably sits inside an override chain, so removing the qualifier there could change which method runs.

The part that matters is the door collider. When the door closes, the collider moves right by ToyToilet.DOOR_COLLIDER_OFFSET. When it opens, it moves by a literal -2.2f. The two paths are meant to cancel each other, but only the close path follows the constant. If someone edits DOOR_COLLIDER_OFFSET, every open and close cycle would move the collider a bit further. I'll make the open path use the negated constant so the pair stays symmetric by construction. Before I do, I need to check that DOOR_COLLIDER_OFFSET is actually 2.2. If it isn't, today's behaviour already drifts, and this change would alter where the collider sits after opening, so that is worth knowing either way.

Inside DelayedSetCallback, the parameter _status is copied into a local doorStatus that then shadows the doorStatus field. Nothing reassigns it, so the copy adds nothing and makes it easy to confuse the local with the field. I'll branch on _status directly. The Open and Closed branches and the 0.3 second wait stay as they are.

Where the animal's rotation is reset after it leaves, new Vector3(0f, 0f, 0f) becomes Vector3.zero. This is the same value and reads as the intent. I'll leave the explicit this. qualifiers on fields alone, because they match the rest of the file and changing them is just churn. I'll also leave the 1f volume, 0f arguments and 0.4f delays alone, because they aren't paired with anything that could fall out of sync.

There are edge cases around the collider. If OpenDoor or CloseDoor can run twice without the other in between, for example an open triggered from BeginRemove while the door is already open, the collider would move twice. That is true with or without this cleanup. The guards around doorStatus and lastDoorStatus probably prevent it, but I'm not trying to fix that here. I only want the magnitudes to match. The onDoorClosed delegate still unsubscribes itself from the Complete event, and I'm not changing when that happens.

Nothing outside this class should need to change, because the constant already exists and no signatures move. A useful test opens and then closes the door and asserts the collider ends up back at its starting position, ideally after changing the offset to some other value, which is the property the literal broke. Beyond that, I'd check that the door and flush sounds still play at the toy's x position, and that DelayedSetCallback still attaches OnCloseEnd after a close.